The brand-management code names its input-box callbacks but_Add and but_Edit. These read like button click handlers, but they are callbacks for adding and editing a brand. In the edit path the dialog variable is also called inputBox2, though it is the only input box in that method. I want names that say what each piece does, so the brand screens are easier to read and maintain. Behaviour must not change.

Today the add handler creates an InputBox and subscribes but_Add to its click event. The edit handler creates inputBox2 and subscribes but_Edit. It also fills currbrand with the selected row's name and id, so the callback knows which row to update, since the callback only receives the typed string and a flag. The "but_" prefix is misleading because neither method is wired to a button. The "2" suffix hints at a first input box that does not exist in that method. I'm renaming them to Brand_Add, Brand_Edit and inputBox, and updating the comment near currbrand that names the edit callback. This is a rename only: the same subscriptions, dialog text and currbrand handling stay in place.

The sibling brand form uses the same but_Add/but_Edit names, and I'm renaming those too so both files agree. Since these are private methods wired up in code, the compiler will catch any subscription I miss. It's still probably worth searching the project for leftover references, such as designer wiring. No new test is needed. Adding and editing a brand should behave exactly as before, with the edited row identified through currbrand.